The designer partial for frmMain declares its whole set of control fields (the ribbon parts, image lists, status bar, topic bar, panels, labels, the fifteen info buttons, the transparent message control) in a hand-maintained "Member Variables" block at the top, apart from the generated code that creates them. CompareStepsControl, ucCompareResults and ucDataSources have the same layout. Each control field should appear once, in one predictable place, with its name, type and event wiring unchanged. Forms and controls should build, open in the designer and handle events exactly as before.

Today the "Member Variables" region of frmMain starts with the private _components container and then a long run of Friend WithEvents declarations: _ribbonMain, _applicationMenu, _configToolBar, _quickAccessToolbar, _ribbonTab and _ribbonGroup from C1Ribbon, five ImageLists, _statusBar, _topicBar, the split container and panels, the process-message labels, _featureLayoutPanel and _featureTitleLabel, _infoButton1 through _infoButton15 in no particular order, and _transparentMessageControl. The region then continues with a documented note about field initializers running before the constructor body so the resource managers exist in time. That note and _components are not part of this cleanup.

The need is structural. Control fields live in a separate block, away from the code that builds those controls, so a reader or the designer serializer has two places to reconcile. I want this block out of the member region, and the same for the matching blocks in CompareStepsControl, ucCompareResults and ucDataSources, so all four designer partials follow one convention. I am probably moving the fields next to the generated InitializeComponent code rather than dropping them, because the rest of the class and its Handles clauses still refer to them.

Keeping WithEvents is not optional. Handles clauses bind through those fields, and as the CompareStepsControl comment notes, reassigning such a field moves its handlers to the new control. Turning them into plain fields with AddHandler calls, or narrowing Friend to Private, would be a wider change. It would risk breaking code outside the class that reaches these controls. So each declaration has to come back with the same name, the same type (C1Ribbon, C1Command, ucInfoButton, ucTransparentControl and so on) and the same Friend WithEvents modifiers. Each must be declared exactly once. A leftover duplicate would fail to compile, and a missing one would break every Handles clause and reference that uses it.

I still need to check the other partial files of each class for any other declaration of these names. A test should show that the project compiles, that each form and control opens in the designer without losing components, and that a sampling of handlers still fires, for example an info button click on frmMain or the next/previous step buttons in CompareStepsControl.